The STK500 uploader builds its short command packets (sync, enter and leave programming mode) as implicitly typed arrays, with a cast on every element. That is noisy to read. Please write these byte literals in a clearer, consistent form with no change in behaviour.

Right now the sync step in the connect loop, EnterProgrammingMode and LeaveProgrammingMode each pass Command a two-byte array written as new[] with every element cast to byte: 0x30/0x20, 0x50/0x20 and 0x51/0x20. The casts are there only so the compiler infers byte[] and not int[]. Declaring the array as new byte[] lets the hex literals convert implicitly, because each value fits in a byte. The bytes, their order and the timeouts of 260 and 1200 stay exactly as they are.

I could add a helper or named constants for the STK500 opcodes. For three call sites that is more churn than the cleanup justifies. The same tidying pass also removes throwaway locals in other files that are returned right away. No logic changes, so no new test is needed. An existing test that checks the bytes written for sync and programming-mode entry and exit, if one exists, should still pass unchanged.